The older report dialog misbehaves in several ways. Opening it for services ("usl") does not show the "Справка Услуги" title. Its two panel toggle buttons fight each other, so switching from one panel to the other can leave both off and the notebook hidden. The two check-mode radio buttons have their labels swapped, so picking "за различни единични цени" runs the duplicate-resource check. Running a check overwrites a data column in the store with a count. After the checks are cleared, the highlight colours stay. The dialog should behave as its labels say and never change the data it reports on.

The title setup in the constructor compares `_type` against "usk" for the services case. Every other place uses "usl" for services, so that branch can never match and the dialog opens without "Справка Услуги". This is a typo, and the fix is to compare against "usl".

The panel toggles are the more interesting problem. `OnTogglebutton5Toggled` always sets `togglebutton6.Active` to false, and `OnTogglebutton6Toggled` does the mirror. Suppose 6 is on and the user turns on 5. Handler 5 clears 6, which fires handler 6, which clears 5 again, which fires handler 5 once more with 5 now inactive. That last run hides `notebook1`. The user ends up with neither button on and no panel. I could block signals around the assignment, but the simpler rule is to clear the other button only when this one has just become active. Turning a button off then has no cascade. Turning one on still makes the pair behave like a radio group. Visibility and page still follow the button that was toggled, so a test should check that activating 6 and then 5 leaves 5 active, the notebook visible and on page 0.

The radio buttons only need their labels swapped. The handlers already do the right thing: the one that sets `showPriceDublicate` is the one that should read "за различни единични цени". Rewiring the handlers would touch more code for the same result.

In the cell data functions the renderer is shared across rows and redraws. The functions set `Foreground` and `CellBackground` only when `showDublicate` or the price mode flags a row, and never reset them. A colour set for one row therefore bleeds into the next, and after the modes are switched off the last colour stays. Resetting both properties to null at the start of each of the three data functions gives a clean baseline per cell. The highlight branches then override it only where needed. Setting `CellBackground` to null should also clear "cell-background-set", which is what a test can read back from the renderer after the clearing action.

`IsDublicate` and its price counterpart both finish by writing their running count into column 6 of the row being checked. The count is only meant to be a return value for the colouring logic. Writing it into the store replaces real data, such as the value a test expects to read as "10.00", every time a cell is drawn, and it also marks the model changed during rendering. I'll drop those writes. The callers already use the returned value, so nothing else depends on the stored count. The count includes the row itself, so the callers' comparison against 1 stays as it is.

A test should build a parent store with two rows of the same resource at different unit prices and open the dialog with "usl". It should assert the title and that column 6 still holds its original value after a cell data call. It should click the radio button found by its "за различни единични цени" label and expect `showPriceDublicate` to be set, then clear the checks and confirm the background is no longer set. Separately, changes in related editor code, such as updating totals after row removal, come with this work, but they belong to other files.